When a receipt's header is written to the file sent to the service, its emission date-time loses its seconds. The service matches receipts by that timestamp, so an operator's sales made within the same minute can't be told apart. The emission time should keep its seconds.

Right now the date-times on the pdv_venda_cnf record go through ToShortDateTimeString, and DatahoraEmissao does too. The comment next to it says the stored format depends on that extension. Since the seconds get lost, I take it that extension drops them. The service finds the receipt by its emission time, and the matching fiscal-receipt code says that without a fiscal serial and COO this is how an operator's sales are told apart. Two sales in the same minute therefore collide. I'll switch only DatahoraEmissao to the plain ToString so the seconds survive. The alteration and insertion times and DataMovto stay as they are, because nothing matches on them.

The same field has to change in the fiscal-receipt builder and in the cancellation's DatahoraEmissaoCupom, so every record carries the identical string. ToString follows the current culture. The service probably parses it the same way, but that still needs a look. A test should check that two receipts seconds apart produce distinct DatahoraEmissao values.